The invite progress bar and its preview bar in the friend invite list fill based on a fixed 40, not the actual reward threshold. If the reward amount is anything other than 40, the bars no longer match the "sent/rewardAmount" text. Both bars should fill relative to the real reward amount.

Right now CheckInvitationReward sets the amount text to sent over rewardAmount, but it computes m_inviteSlider.value as sent divided by a hard-coded 40. A comment there even admits the two only agree while rewardAmount stays 40. The preview path has the same problem: m_previewInviteSlider.value is preview / 40, while the text next to it uses rewardAmount. If rewardAmount is changed, the bar shows the wrong fraction. Either it fills completely before the reward is earned, or it never fills when it is.

The fix is to divide by rewardAmount in both places and drop the stale comment. Then the bars, the text and the sent >= rewardAmount check all use one value. The float cast on the numerator stays, so the division is not integer division. One edge case: rewardAmount must be non-zero. I'll check where it gets its value. Whether the slider clamps values above 1 depends on its range setup, which also needs a look. A test should confirm the slider reads 0.5 when sent is half of a rewardAmount other than 40.